The presence watcher request callbacks still take `std.PresenceWatcherRequestSharedPtr*`. The other wrappers around the same 8-byte native shared block each use their own struct name. These callbacks should take the one common shared-block type, so the interop signatures match each other and the native layout is described in one place.

Right now OnPresenceWatcherRequestReceived and OnPresenceWatcherRequestCompleted each take a `std.PresenceWatcherRequestSharedPtr*`. Both only release the request's shared reference. They read the control-block pointer at offset IntPtr.Size from pRequest and never hand the request on to managed subscribers. The holders, handles and constructors elsewhere are all moving to a single `NativeStd.SharedBlock` (object word, then control-block word, 32-bit layout). If these two callbacks keep their own one-off struct, the project still has a duplicate description of the same block. The call sites that pass pRequest would also no longer match.

I'm only changing the parameter type. The bodies stay the same because they do raw pointer arithmetic and never touch fields of the old struct. I'm not switching to the named `m_pRep` field: the offset here is IntPtr.Size, while the block is fixed at 8 bytes. That mismatch is worth a look, but it's a separate question. The native-to-managed thunks that call these two methods probably need the same type update, so I'll check them. A test should confirm that each callback drops the request's use count by exactly one.